The picture-ad data class writes the same eighteen-column parameter list twice, once for the insert and once for the update. Its text-ad and gift-card counterparts repeat the same pattern. Whenever a column is added, renamed or remapped, both copies have to be edited by hand. If one is missed, a field can silently be saved on insert but not on update, or the other way round. I want each model's column-to-property mapping written once and used by both operations. Inserting, updating and deleting picture ads must behave exactly as they do today.

GetInsert runs an INSERT ... RETURNING id through SqlHelper.ExecuteScalar and passes eighteen SqlHelper.Param calls inline, pairing @zonename with ZoneName, @pictitle with picTitle, @linktarget with LinkTarget and so on. GetUpdate runs the matching UPDATE through ExecuteNonQuery with the same eighteen pairs typed out again, plus @id bound to model.Id, and returns whether more than zero rows changed. DeleteByGroupID only binds @id. The model's property names mix casing (advName, tikNum, addTime next to ZoneName and PHeight), which is exactly the kind of list that drifts when it lives in two places.

The need is simply that the mapping is duplicated. Nothing is broken today as far as I can tell, but there is no single place to edit. The text-ad and gift-card classes get the same treatment alongside this one, so the three stay consistent.

I'll add a private static helper that takes the M_SitePicAdv and returns a new Npgsql.NpgsqlParameter array with all eighteen column parameters plus @id. Both GetInsert and GetUpdate pass that array where the inline arguments used to be. Since ExecuteScalar and ExecuteNonQuery are called with comma-separated parameters today, they probably take a params array, so handing them an array directly should compile. I still need to confirm that SqlHelper.Param returns an NpgsqlParameter, or something assignable to one, so the array initialiser type-checks. I'm building a fresh array on every call rather than caching parameters in a static field. Parameter objects get attached to a command's collection, and reusing them across calls would be wrong. I'm also keeping one helper that always includes @id rather than having two variants or a flag. That keeps the helper trivial, and it matches how the other two classes will look.

The cost of that choice is that the insert now carries an @id parameter its SQL never references. For a new ad, model.Id is probably 0, and the value goes nowhere. I believe Npgsql ignores parameters the statement doesn't mention when it rewrites named placeholders. That belief is the one assumption this approach depends on, so I'll check how our Npgsql version treats an unreferenced parameter before relying on it. If it turns out to throw, the insert would have to drop @id, and the shared helper idea would need rethinking. The SQL text of both statements stays exactly as it is, and so do the DataConverter.CLng wrapping of the insert result and the "> 0" result of the update.

DeleteByGroupID doesn't change at all; it just ends up sitting above the new helper in the file. Its doc comment ("按ID删除广告") and its single @id parameter stay as they are. No callers need to change, because every public signature remains the same. The only edits beyond this class are the parallel helpers in the text-ad and gift-card classes. Note that the gift-card model binds id through a lowercase property.

A test should round-trip a picture ad. It should insert one with every one of the eighteen fields set to a distinct value, check that a positive id comes back, and read the row to confirm each column landed in the right place. That catches any swapped pairing in the helper. It should then update every field to new values and read the row again, expecting GetUpdate to return true. An update against an id that doesn't exist should return false. Finally, DeleteByGroupID should remove the row and return true, and return false on a second call.